A multiplayer room currently takes the host and three guests, but the race has room for only three swimmers in total. The room should be capped at the host plus two guests. A guest turned away because the room is full should be returned cleanly instead of being left hanging.

NetworkManager lets in up to MaxClients guests, and that constant is 3, so a fourth copy can join even though the race shows three names and three lanes. The fix is to make MaxClients 2 and to correct the summary so it says the host and two more. Once the host refuses an extra copy, that copy gets OnFailedToConnect and never OnDisconnectedFromServer, so right now nothing cleans it up. I want it to call Disconnect(), the same as a normal disconnection, so it resets exactly the way a dropped guest does and I don't need a second teardown path.

The multiplayer test should run three copies through a race to their results and check that a fourth is refused. It should also check that the refused copy is back in a usable state. Tapping the race button twice while waiting should still leave only a single Waiting popup.